In the vehicle-button settings page, the up and down buttons do nothing when a vehicle is selected in the tab tree. A vehicle should move one place within its own tab and stay selected, so its order on the buttons can be arranged. Removing entries should also be dependable and covered by tests. That means removing a vehicle with "<-" or the menu's "Löschen" after a Yes, and removing a tab with "-". The tests should also confirm that a fresh user folder starts in split-by-place mode, rather than forcing that mode themselves.

The tab tree has one root node. Its children are tabs, whose Tag is "Tab", and below each tab sit vehicle nodes with no Tag. In btnUp_Click and btnDown_Click the guard requires the selected node's Tag to be non-null and not "Tab". A vehicle has a null Tag, so it falls straight through and nothing moves. Only nodes with some other Tag would be moved. Afterwards the handler selects `this.tvTabs.Nodes[0].Nodes[newIndex]`, which is a child of the root, meaning a tab, not the vehicle that just moved. The comment describes this behaviour, but it does not fit the tree's real shape.

I will key the handlers on structure instead. The selected node must have a Parent, which excludes the root. A null Tag means it is a vehicle: I remember its parent tab, call Extensions.MoveUp or MoveDown, and select `tab.Nodes[newIndex]`. A "Tab" node still goes to the existing msgMove branch. I am dropping the bounds check against the root's child count. It compared the index to the wrong collection, and the index comes back from a move within the same parent. I still need to check that MoveUp and MoveDown return a valid index at the edges, first going up and last going down, and not -1 or Count.

The delete paths all call `this.tvTabs.Nodes.Remove(this.tvTabs.SelectedNode)`. These are the tab deletion, the vehicle "<-" handler and the menu's "Löschen". Here the root collection is asked to remove a node that is nested one or two levels down. I would rather not rely on how that collection treats a node it does not directly own. Calling `SelectedNode.Remove()` detaches the node from whatever parent it has, and it reads as what is meant. The Yes/No confirmations stay as they are.

For the tests, the modal helper answers every message box with OK today. The vehicle deletions only act on Yes, so I am adding a public `Answer` to Modals, defaulting to OK so existing tests keep their behaviour, and setting it to Yes before the deletions. The final cleanup currently clears the root's tabs by hand. I will replace that with real clicks: select the first vehicle and press btnShiftLeft, select the next and press tsbDel, assert the tab is empty, then select the tab, press btnDelTab and assert the root has no tabs. The existing check that OnApply then leaves no free.xml behind still follows.

For moving, I select the second vehicle in the first tab and click btnUp. I assert the order is "12345679|LF 16 (12345678)" and that the selected node's text is still "12345679". Clicking btnDown must restore "LF 16 (12345678)" to first place, with the selection still on "12345679". This pins both the reordering and the selection, which was the part that used to jump to a tab.

The split-mode check currently sets nachOrt.Checked itself, which hides what a new user folder defaults to. I will assert that nachOrt is already checked, then call page.OnSetActive() so the enabled states are applied as they would be on activation. After that, clbStandorte should be enabled while nrAnzFahrzeuge and the tab tree are not. Whether the page already defaults to split-by-place and applies enabling on activation still needs a look in the page code.